When video optimisation is off, the video sync service reports every video as unsupported for the original device, including videos that would play on the destination as they are. Only videos that really need transcoding should be refused in that mode. The rest should sync normally.

Right now IsItemSupportedForSync checks IsOptimizationOn first. If it is off, the method returns UnsupportedForOriginalDevice before it looks at the video at all. That is too broad. Turning optimisation off only means we can't transcode, so a file the device already handles natively should still pass. The interface doc comment also says "whenever optimisation is off", and it needs rewording to match.

I'm moving the optimisation check after the VideoInfo lookup and the proxy null check. Only there do I have proxy.DestinationProvider.Compatibility.Capability to hand to VideoUtilities.DoesVideoRequireTranscoding. Only a TransformRequired.Yes result leads to the refusal. Any other answer falls through to proxy.IsItemSupportedForSync. That means a missing VideoInfo or proxy now returns its existing status even with optimisation off. Tests should cover three cases: optimisation off with a compatible video gives the proxy's status, off with a video needing transcoding gives UnsupportedForOriginalDevice, and on stays unchanged.